The teardown loop that unadvises every event sink before releasing the connection point uses placeholder local names like tmp2, tmp3 and tmp4. That makes the cleanup hard to read and review. Rename them to say what they hold, without changing behaviour.

This block runs under lock(this) when m_ConnectionPoint is non-null. It reads m_aEventSinkHelpers.Count into tmp2 and starts tmp3 at 0. If the count is positive, it loops with a do/while: it casts each entry to _DTiffViewerEvents_SinkHelper in tmp4, calls Unadvise with that sink's m_dwCookie, and advances tmp3 while it is less than tmp2. Then it calls Marshal.ReleaseComObject on the connection point. The logic is fine. The names just hide what is a count, what is an index and what is a sink.

I am renaming tmp2 to count, tmp3 to index and tmp4 to sink. These match the names being used in add_ThumbnailComplete and remove_ThumbnailComplete, so the three places read alike. I am keeping the do/while with its 0 < count guard rather than rewriting it as a for or foreach loop. That keeps this a pure rename with the same bounds and the same order of Unadvise and release. No test should change. Existing event subscribe and teardown tests should pass as before.